The attack and movement script no longer matches the shared game-data enums, so the project does not build. It still compares the game type against a "player" value, checks tiles for a castle state named "does not sell", and tests attack mode against a lower-case "melee". The shared definitions now call these single-player, "castle does not exist" and "Melee". The script should build against those names and behave exactly as before. Single-player AI turns, fog updates and melee advances all depend on these checks, so none of that can be tested until they match.

The attack script branches on three enums in many places. Checks of `GameSettings.GameTybe` against `GameData.GameTybe.Player` gate the single-player logic: turning on `tmp_AI`, looping over `Playeinfo` to find the human player, and the fog handling in the vision update. In that vision update, a nested switch on `ParcelColor` then `m.Castle` has a `GameData.Castle.DoesNotSell` case for every colour from `OwnMapColor` through `Player6`, and each one drops into a switch on `m.ResourcePoint` with `DoesNotExist`. The attack coroutines compare `tile.UnitInfo.Unit.AttackMode` with `GameData.AttackMode.melee` to decide whether the attacker moves onto the target tile.

The cause is naming drift. The rest of the code is being lined up on `GameData.GameTybe.Single` and `GameData.AttackMode.Melee`. The grid map code is getting the same treatment: it drops `AttackInfoTyle.Action` and `GameMode.单机`, and the settings class declares `GameTybe` as `GameData.GameTybe`. The old member names in this script probably no longer exist, so every one of these comparisons fails to compile.

I'm changing the references, not adding aliases to the enums. A second name with the same value would leave two spellings for one state and spread the confusion further. The meanings carry over directly. "Player" in this script always meant the local single-player mode, as opposed to hot-seat; the archive data keeps those two lists apart. `melee` to `Melee` is only a change of case. For the castle, the case clearly means "this tile has no castle", which is why it sits next to `ResourcePoint.DoesNotExist`. `Castle.DoesNotExist` is the matching value, and its name follows the resource-point one.

There is one edge case to keep in mind. The game manager builds archive file names from `GameTybe` as text ("Archive_" + GameTybe + "_" + Player), so the enum's member name ends up in the file name. Any older single-player saves written under the old name would probably not be found. Those files are outside this script and need a separate look.

The enum values inside JSON saves are probably written as numbers unless a converter is configured. That also needs checking, because it decides whether old saves still load. In this script I keep every branch's logic exactly as it is. The `AI &&` condition in the vision update stays, and so do the `SetCmapGetPlayr` lookups and the `City` check before a melee unit moves onto the attacked tile. Only the enum member each comparison names changes.

Beyond this file, the grid map script needs the matching update: `AttackInfoTyle.Action` becomes `AttackMode.Melee` and `GameMode.单机` becomes `GameTybe.Single`. The enum definitions must actually contain `Single`, `DoesNotExist` on `Castle`, and `Melee`. I also need to search the project for any other uses of `GameTybe.Player`, `Castle.DoesNotSell` or `AttackMode.melee`.

For tests, the first requirement is simply that the project builds. After that I'd check three behaviours. A single-player game with AI opponents should still take the AI path and reset vision for the human player. The fog and vision update should still reach the resource-point handling for tiles without a castle in every parcel colour. A melee attacker should still advance onto a defeated non-city tile, while a non-melee attacker stays put.